The presentation layer no longer compiles against the current permissions manager and the library-level `Exception` type. The places that read a permission's `Tip` or `Enabled`, and the "already assigned to a Tbl" error in `AssignToTbl`, need to build again. Runtime behaviour must stay exactly as it is, since node editability and tips depend on these permissions.

`TipWhenNotVisible` reads `.Tip` straight off `PermissionsManager.GetPermission(viewRight)`. The editability check does the same with `.Enabled` for each `PermissionToEdit` via `grantor.GetPermission`. The static return type of `GetPermission` is probably now something more general than `IDisablerProperties`, so those member accesses no longer resolve. I will cast the result to `IDisablerProperties` at each call site. That matches what the sibling `GetPermissionBasedDisabler` implementations are doing, so I am not changing the manager's signature. The cost is that a permission object that does not implement the interface fails with an `InvalidCastException` at run time instead of at compile time. A test should show that an ungranted edit permission still makes the node read-only, that a node with no `PermissionToEdit` stays editable, and that the tip still comes back.

The `throw new Exception(...)` in `AssignToTbl` is the other break. Inside the `Dalsavik.Libraries.Presentation` namespace, unqualified `Exception` probably binds to `Dalsavik.Libraries.Exception` rather than `System.Exception`. Some other files handle this with a `using Exception = System.Exception;` alias. Here there is a single throw site, so I will fully qualify it as `System.Exception`.